The shared error-code enum now names its success value ERR_SUCCEED, but the friendly-match screen still compares packets against the old SUCCESS name. The client no longer builds until this screen and its sibling PVP, shop and lobby screens match the enum again.

In this friendly-match screen, two places look at a server reply's error_info.error_code and test it against eErrorCode.SUCCESS. One reads the previous win count and season number. The other resets curRewardCount and shows nextRewardQty in label_AddPrize. The success member of eErrorCode is probably now ERR_SUCCEED, so both comparisons have to use that name. Otherwise this file fails to compile, along with every other screen that compares against SUCCESS. Those include the costume result, PVP ranking, ready-game, pro and stage mode processors, shop, lobby chat and settings screens, and probably more files that still need a look.

A new SUCCESS alias on the enum would avoid touching every call site. I prefer a plain rename, though, so that two names do not end up meaning success. Each branch keeps its logic exactly; only the member name changes. Code that casts the code first, or reaches the enum through Shared., gets the same rename. A test should check that a reply carrying the success code still fills winCount and the prize label, and that any other code leaves them untouched.